Several local variables in this code have names that hide what they hold, which makes it slow to read and easy to misread. The two chart points that get highlighted at the cursor come from the maximum and minimum series, but their names suggest temperature and humidity. The config element being written and the shifted device time also have generic numbered names. The variables should be renamed so each name says what the value is. Nothing the program does should change: chart highlighting, the saved setting and the time bytes sent to the device must stay exactly as they are now.

The cursor-highlight handler takes the point in `chart1.Series[0]` and the point in `chart1.Series[1]` whose `XValue` equals `CursorX.Position`. It gives both the same circle marker and label styling. The label is either `Language.LNG_Pause` for an empty point, or the Y value with "." replaced by `Communal.temptype` and `Communal.TemUnit` appended. The locals are called `filtp` and `hump`, and the comment above them reads 温湿度线, so a reader expects a temperature point and a humidity point. The click-tooltip handler elsewhere reads the same two series into `dataPointMax` and `dataPointMin` and prints them after `LNG_Max` and `LNG_Min`. Series 0 is the maximum and series 1 is the minimum. I'm naming them `maxPoint` and `minPoint` so both handlers use the same words.

The config writer selects "configuration/appSettings", takes its `LastChild` as an `XmlElement`, sets the "value" attribute and saves "TORBENIA.exe.config". `xElem1` says nothing about which element it is. `lastSetting` says it is the last entry under appSettings, which is the detail a reader needs before changing that method. The time-sync code shifts UTC by `timezone` hours and fills `buffer[11]` to `buffer[17]` with two-digit year, month, weekday, day, hour, minute and second. `dt1` becomes `deviceTime`, the time the device will be set to. I'm leaving `dt` as it is, because it is only the UTC starting point and is read once.

I'm only renaming. I could also pull the repeated marker and label styling into a shared helper, since the two blocks differ only in the point they touch. I could also merge the label formatting with the tooltip's copy. Both would change how the code is laid out, and they are better judged on their own. This change should leave behaviour exactly as it is, so that review comes down to checking that every use was renamed. The comments that explain the behaviour, the `First()` note, the checksum note and the two-digit year note, stay as they are.

The odd behaviours stay the same and I'm not hiding them. `First()` still throws when no point has exactly the cursor X, and the empty catch still swallows it, so points are left in their reset state. The config writer still assumes the wanted setting is the last child. The weekday is still sent as the `DayOfWeek` integer. None of the conditions, indexes or string operations move. The new names cannot clash with anything, because these are all method-scoped locals with no other variable of the same name in their scope.

Nothing outside each method refers to these locals, so no callers need changes. In the same pass I'm applying the same kind of rename elsewhere. In the tooltip, `a`/`b` become `maxText`/`minText`. In paging, the two `StringBuilder`s become `filter` and `sortOrder`. In mark parsing, `str3_S` becomes `piece`. In the export handler, `Path` becomes `imagePath`. That last rename matters beyond style. A local named `Path` shadows `System.IO.Path`, which is why the call had to be fully qualified. After renaming, the short `Path.Combine` form works, assuming that file imports System.IO, which I need to confirm.

A test should show that nothing changed. With the cursor on an existing X, both series' points get the same marker, colours and label text as before, including the pause label for empty points. With no matching X, no point is highlighted. The saved config's last appSettings value equals the input. For a fixed clock and timezone, bytes 11 to 17 and the checksum match what they were before the rename.